The device port code misbehaves in ways that cost users time. The receive buffer is filled by the serial handler while timers, workers and command handlers read or clear it, so replies can be torn or lost. A command the device never answers keeps retrying forever. After a "CMD ERR" reply the port still looks busy. Run-mode verification treats the output interval as seconds, and the autobaud run path arms the idle timer with zero. Reads and clears should be consistent, unanswered commands should give up, and timeouts should match real millisecond values.

Several threads touch sbRecvBffr at once: the data-received handler appends converted bytes, and the idle timer, the firmware worker and the command paths read it with ToString, clear it, or trim the first two characters after finding the RMYT preamble. StringBuilder is not thread-safe, so a ToString taken mid-append can give a torn reply. A Clear racing an Append can drop bytes or throw. TestForPrompt already admits this: its comment says an exception, "such as the buffer shrinking during the read", just gives null. I want one lock object for every append, clear, remove and full read. The buffer itself is the natural object to lock, since TestFor and TestForPrompt only receive the StringBuilder and can lock on that same instance.

I will route every full read through one small private helper, RecvBffrText, that copies the text under the lock. That keeps the regex matches, the CMD ERR checks, the FlightRecorder milestone and FindRmytPreamble on a consistent snapshot without wrapping each call site. The handler's append loop goes inside one lock, so a reader sees a whole chunk or none of it. No await may sit inside any of these locks, and none does. Monitor is re-entrant, so a thread that already holds the lock can call TestFor on sbRecvBffr without deadlock.

The command exchange loop is while (true). Its comment speaks of a default timeout and a retry when the device gets something outside the 86000 command set. As written, a device that never prompts keeps it spinning forever. I will bound it to two passes, the first try plus one retry. What runs after the loop then has to be checked so that it returns a proper failure result, because that code was unreachable until now. On the CMD ERR path the method returns BadRequest but leaves ActionPending set, so the port looks busy to the next caller. I will clear ActionPending there. I will still keep the buffer intact on that path, because the comment says the error text stays visible to the next reader.

In the AutobaudRun branch, ResetIdleTimer is given baudIndx, which has just been set to 0. That is an index, not a duration, so the timer is armed with a zero timeout. It should get DefaultRecvTimeoutMs like the other call sites do. In run-mode verification the loop already awaits Task.Delay(OutputInterval.UserValue), which is milliseconds. The timeout, however, computes (int)(UserValue * 1.3) * 1000, which truncates before scaling and assumes seconds. I will compute 1.3 intervals in milliseconds, with the idle timeout as a floor. The comment I write will say that UserValue 250 gives 6000 and 9999 gives 12998.

The related setting classes are being fixed as well. Their start values go through the setters so that UserValue and DeviceCommand agree before any device read, and their formatting and parsing use the invariant culture. That matters here because verification reads OutputInterval.UserValue and sets DevicePort.BaudRate from int.Parse(Y86000.BaudRate.UserValue), so both need sensible values from the start.

Tests should pin the verify-timeout arithmetic at a short interval, where the floor applies, and at a long one. They should check that an unanswered command fails after the retry instead of hanging, and that a CMD ERR reply leaves ActionPending empty while the error text stays in the buffer. Exercising the lock directly is harder. A stress check that appends from one thread while another reads and clears, and expects no exceptions and no torn prompt detection, would be worthwhile if the port can be faked.